The private "initialised" flag that guards the one-time device-list build on the first SizeChanged is misspelled "Intialised" across several views. This makes it harder to search for and read. Rename it to the correct spelling everywhere it appears, with no change in behaviour.

In this view a private bool named Intialised starts false. The SizeChanged handler checks it, calls RebuildDeviceList once, and then sets it to true. The comment there explains why: the first SizeChanged is the earliest point with a nonzero RenderSize. The only problem is the spelling. It is repeated in the estimate view and the plan view, so a grep for "Initialised" misses all three. I am renaming to Initialised, not to something more descriptive like a "device list built" flag, to keep the change purely cosmetic and consistent across the views that share the pattern.

The field is private, so each rename is local to its class. I still need to check that no reflection or binding refers to it by name. The declaration and every read and write must change together, or the build breaks. That makes compilation the main check. A behaviour test could pin down that the device list is built exactly once across repeated size changes, and that part should stay unchanged.